Name pads remember their name and working state per position only, not per save slot. A name set in one slot shows up again when another slot is loaded, or gets overwritten by it. Each slot should keep its own name pad state, so that switching slots restores what was set in that slot. Pads at different positions must also still keep separate state.

Right now `save` and `load` in `namePad` build the key from the position, joined with "_", followed by "namePad". `initial` goes through `PlayerPrefs.SetString` under that key plus "initial". `working` goes through the system's `SetBoolean`/`GetBoolean` under the key plus "working". Nothing in the key names the save slot, so every slot reads and writes the same entries.

The fix is to append the system's `currentSave` to the key. It has to be built the same way in both `save` and `load`, or loads will miss what was saved. I'll keep the "_" separators, because the pads at (1,0,2) and (2,0,1) must not collide. Other pad types probably already key by slot in a similar way, and I should check that they match. One consequence: data written under the old slotless key won't be found any more. A load will then give back `PlayerPrefs.GetString`'s default for `initial`, and whatever `GetBoolean` returns for a missing key.

The save test should place a Name Pad, set its name to "abc", end the day, and save into Data 2. After reloading, it should assert that `initial` is "abc" at that pad. It should also assert it is not "abc" at a second pad whose coordinates sum to the same value.